When a gather area starts on the right column of a building, such as the warehouse covering 9,9 to 10,10, the scan skips the tile just past that building. A deposit there, like one at 11,9, is never picked up. The area should find it.

The area scan in the deposit group code handles structures it meets at a tile other than their top-right tile. According to its comment, it marks later tiles to jump past the structure's right edge: the next tile in this row, and the structure's left column in the rows above, clamped to the scan area. For the area 10,9 to 11,9, the first tile is on the warehouse but is not its top-right tile. So the next tile in the row, 11,9, gets marked even though it already lies beyond the warehouse. The deposit there is then skipped. The fix is to mark that next tile only when it is still inside the structure. I will keep the jump over the rows above as it is, and update the comment to say so.

The test spawns a StoneDeposit at 11,9 and runs "gather 10 9 11 9". It expects the output to report an area with one deposit at 11,9 holding Stone=50. It then checks that "gather-off" on the new group for Stone reports nothing left and removes the group. That second step also confirms the group was really built around the found deposit.